When a group member's definition (for example CI#Computer) is edited through its JSON definition and saved, a relationship that belongs to the member itself, separate from those it shares with its group CI#, is not deleted if it is left out of the JSON. It stays in the metadata. Leaving a relationship out of the saved definition should delete it, as it does for other tables.

In the save path, the controller records `oldRel2 = tableMetaData.Rel2` before it branches on `tableMetaData.IsGroupMember()`. That takes a reference to the live dictionary, not a snapshot. The group-member branch probably adds to or rewrites `tableMetaData.Rel2`, perhaps merging in or separating out the relationships shared with the group, before the old set is compared with the incoming one. Any such change to `tableMetaData.Rel2` also changes what `oldRel2` reports. The "before" view can then already match the new state, so the member's own relationship that was dropped from the JSON is never detected as removed and is never deleted. The fix is to copy the dictionary at that point with `ToDictionary` on key and value. The null-conditional keeps a table with no `Rel2` working as it does now. A shallow copy is enough because only the key set needs comparing. I still need to check what the later code reads from `oldRel2`, to make sure the copy does not affect the shared-relationship handling.

The test should follow the real round trip: `GetObjectJson` for CI#Computer, change the deserialized `Rel2`, serialize it, then `UpdateJSONDef`. First it adds an own relationship under a unique name, cloned from `GroupAssociatedChange`, and asserts that it appears in the read-only metadata. Then it saves again with that key removed and asserts that it is gone.